When the border width on this panel control isn't an integer string, painting throws an exception from OnPaint, because nothing catches it. The control should still paint and just draw the thinnest border. Painting also leaves its pens and brushes undisposed, so GDI resources pile up across repaints.

OnPaint parses ExtraParametrValue[0] with int.Parse on every paint and passes the result straight to DrawPanel. There is no catch, so a value like an empty string or a non-numeric entry makes the paint throw. I'll parse into a local BorderWidth that starts at 0 and wrap the parse in a try with an empty catch. A bad value then falls back to 0 and DrawPanel still runs. I'd rather use this pattern than reject the value at input time, because the same parse is being guarded this way in the sibling controls. It also means already-stored bad values keep working. Negative integers still parse and pass through unchanged, so their behaviour doesn't change.

In DrawPanel, PenLine, BorderBrush and FontBrush are created on every paint and never released. I'll dispose them after the final DrawRectangle. A test should set the extra parameter to a non-integer string and check that painting completes without an exception.